The engine-status handler in the parameter display compares status codes against bare numbers such as -212, -215, -216, -213, -218 and -217, and compares compatibility results against 1. That makes it hard to read and easy to get wrong. The same is true of the local names used with `getDeviceInfoBasedOnMode`. Across the display code they vary by call site (serializerType, engineFileName, residerPath, groupNameColName and others), even though they fill the same slots. I want these comparisons to use the project's named codes and the out-variables to use consistent names. Runtime behaviour must not change. The convert-settings flow should take the device's name5 rather than a separate device version.

Today the status update handler branches on literal engine codes in each of its three modes. In OFFLINE and ONLINE, -212 starts the engine stopwatch, but only when no heartbeat is running. -215 resets and starts the cycle stopwatch. -216 stops it and posts the status line. -213 handles engine stop, and -218 closes the view. SERVICE reacts to -212 whether or not a heartbeat runs. On the error path, status -217 and 0 skip `handleCloseView`. Elsewhere, `isProjectCompatibleWithDevice()` is tested against 1, both for the offline status line and for choosing "BOTH" over "PROJECT". Nothing is broken in behaviour. The problem is readability: a reader has to know by heart that -216 means the last read completed and -217 is a read/write engine error.

I will swap each literal for the named value the project already uses. The engine codes become `Constants.CORE_ENGINESTARTED`, `CORE_CYCLESTARTED`, `CORE_LASTREAD_LOG_SUCCESS`, `CORE_ENGINESTOPPED` and `CORE_DEVICECHANGED`. The -217 check becomes `(int)ErrorCodes.ReadwriteEngineError`, and the compatibility result is compared to `(int)ReturnCode.SUCCESS`. The whole point is that nothing changes at runtime. Before I rely on that, I still need to look at each constant and enum member and confirm it holds exactly the literal it replaces. A mismatch in even one would silently reroute a branch. I will leave `Status != 0` as a literal, because I am not confident a single named code means "no status" there. The explanatory comments that mention -212 and -217 can stay, since they describe the numeric protocol.

I keep the structure of each branch untouched. That includes the heartbeat guard on engine start in OFFLINE and ONLINE, its absence in SERVICE, the compatibility gate on the offline status line, and the unconditional line online. Folding the three modes into one switch is tempting, but they differ in exactly those guards and in logging and cycle counting. Merging them would risk a behaviour change inside what should be a pure renaming.

The second need is naming the out-variables of `getDeviceInfoBasedOnMode`. The four-out form is called with wildly different local names. In `btnInfo_Click` the third and fourth slots are called prodKey and name1, while `executeRuleForAllParameters` calls them tempDeviceKeyOffline and mode. I will rename them everywhere to name0, name1, name2, deviceKey. The edge case is that positions must stay the same. `GetVisibilityParameterList` takes the fourth slot and `GetFavouritesList` takes the first two. `Productinformation` receives the first three, and `updateEnumBasedOnVisibility` receives the fourth. Each call must still receive the same slot it did before, and only the label changes.

The convert-settings handler uses the seven-out form, which currently yields name0 through name4, deviceKey and deviceVersion. It should yield name0 through name5 and deviceKey, with `ConvertSettingFile` taking name5 in place of deviceVersion. That is a real signature change. The overload itself and the `ConvertSettingFile` constructor have to change with it, and I need to check every other caller of either. Alongside this I can drop the tracker prefixes from the enum-visibility regions and comments. I can also pass `Timeout.Infinite` instead of -1 to the help-closing timer, which means the same thing.

A test should pin down that each named engine code drives the same branch as its literal did. That covers stopwatch start and stop, menu switch and close-view in each mode, and the heartbeat guard only in OFFLINE and ONLINE. Status -217 and 0 should still skip closing the view. Compatibility result 1 should still produce "BOTH" for non-MPK devices. For convert settings, a test should confirm that `ConvertSettingFile` receives name5 and the correct deviceKey.